The static field that stores the player's language choice is named `UIController.isRu`, but it no longer holds a yes/no "is Russian" flag. It holds one of six language indices, 0 to 5: English, Russian, German, French, Italian and Spanish. The name misleads anyone reading the localization code. Rename it so it describes what it holds, with no change in behaviour.

`UIController.isRu` is an int loaded from and saved to the "Lang" PlayerPrefs key. In `SMController` it is set from `Application.systemLanguage` on first run, when `levelOpen[0, 1]` is false, and then switched on to pick the flag object and the Localization language string. Other classes use it as an index. `ClickAction` indexes the `buy` array with it and cycles it through the six constants. `SwipeAction` and `CustomScriptController` use it as the row index into their `desc` tables. The "Ru" name hides the fact that every table indexed by it needs six rows in the same order as the constants.

I'm renaming it to `language` and keeping it a plain int, not turning it into an enum. An enum would mean casts at every array index, and it would touch the PlayerPrefs storage. The "Lang" key stays the same, so saved choices still load. I'll update the comments that mention `isRu` so they don't go stale. Any remaining uses in other files still need a search, because the old name won't compile once it is gone. There is no logic change to test. A quick check that a saved language survives a restart and that the cycling button still works should be enough.